In space, the repeatable user guide has no way to point players at their ship's signal scan equipment. We want a guide entry that highlights the first equipment button whose item is a scanner, so players can find how to scan for signals. If the ship has no such equipment, the guide should quietly do nothing rather than highlight the wrong button or fail.

The UI controller already runs guide flows such as the wormhole one, and it can reach the main controller's current weapon/equip panel. That panel only exposes HighSlotUICtrlList, taken from the weapon panel's children, so I can't walk the equipment buttons. I'll add a slot-ordered list, collected from m_equipPanel's children in OnBindFiledsCompleted and cleared before each refill, just as the high-slot list is. Then a new entry point walks that list. It skips buttons with no info, no static info, or an empty group. It maps each equip type through PlayerCtx.GetLBSpaceSignal().MapEquipTypeToSignalType and treats a zero signal type as "not a scanner". On the first match it sets m_isRepeatableUserGuide and starts RepeatableUserGuideUITask on that button's RectTransform, with StopRepeatableUserGuide as the callback.

I'm using the existing type mapping rather than some new per-equip flag, so the guide's idea of a scanner stays the same as the signal system's. If m_mainCtrl is null, it returns early. A test should check that the first scanner in slot order gets the highlight, that non-scanner and empty slots are skipped, and that a ship with no scanner starts no task and leaves the flag unset.